The client DB migrations do not build: their filters use SearchSign.IsEmpty and SearchSign.IsNotEmpty, which the query API probably does not offer. They need to select clients with an empty WebUiIdRedundancy and clients with a non-empty LeavingPlace or property 26 using comparisons the API supports, so the migrations can run again.

The first migration loads clients whose WebUiIdRedundancy is empty. Because of that filter, a rerun only touches new clients. The second builds an Or filter on LeavingPlace and on property 26, which is read later as AddressValue. Both filters pass an empty string with IsEmpty or IsNotEmpty. Neighbouring migrations have the same kind of drift (Equals for Equal, Contains for LIKE, a GetAll overload), so the SearchSign names used here are probably out of date. I am not adding empty-check members to the enum. I am writing the conditions as Equal "" and NotEqual "", which keeps these call sites in line with the rest of the query code.

The risk is NULL. If Equal "" becomes a plain SQL equality, clients whose WebUiIdRedundancy is NULL instead of '' are skipped. The rerun would then quietly miss clients. I still need to check how the query builder translates an empty-string Equal. For NotEqual "", leaving out NULLs matches what "not empty" means. A test should pin down the condition built for each filter, including how NULL is handled.